Under Mono, pressing Alt+Enter while editing a grid cell does not put a line break into the text being typed. The break either does not appear, or it is lost when the typed text is committed. Translators need multi-line values, so Alt+Enter must add a working line break on Mono as well as on Windows.

Today ProcessCmdKey handles Alt+Enter while the current cell is in edit mode by setting CurrentCell.Value to its old value plus Environment.NewLine. On Mono the cell value changed this way is not shown in the editing control. When the edit ends, the TextBox's own text is written back and the break is lost. The fix is to put the break into the editing TextBox itself, append Environment.NewLine to Box.Text, and move SelectionStart to the end so that further typing follows the break. I am not going to keep setting the cell value and then refresh the editor, because that fights the edit commit.

Separately, Mono starts an edit on a letter key even when Ctrl or Alt is held. So CellBeginEdit should cancel the edit when either modifier is down, which keeps shortcuts like Ctrl+C from turning into typing. The test begins an edit on a cell holding "first" and invokes ProcessCmdKey with Enter|Alt through reflection. It then types "second" through SelectedText, ends the edit, and checks that the value is "first", a newline, then "second".